The cutscene code in the Stage1 state uses misleading names. The field planetScale holds the per-update amount the planet shrinks by, not its scale, and kollosussScale, a misspelling, holds the Kolossus sprite's per-update growth, not its scale. Readers easily confuse these with the sprites' actual scale. The fields should be named for what they hold, without changing any behaviour.

In the Stage1 cutscene update, each update the planet's scale goes down by planetScale, which then grows by planetScaleInc, unless the planet's scale is already at or below zero. The Kolossus front's scale goes up by kollosussScale, which then grows by kollosusScaleInc. So these fields are velocities, and the accelerations sit beside them as the "Inc" fields. Calling them "Scale" collides with planet.scale and kollossusFront.scale, and the double "ss" in kollosussScale doesn't match kollosusScaleInc. I'm renaming them to planetScaleStep and kollosusScaleStep: "Step" says per-update amount, and keeping the "kollosus" spelling lines it up with kollosusScaleInc. I'm leaving the sprite fields and the broader kollossus/kollosus spelling alone, because touching them would spread the change well beyond these two fields.

The reset code sets both step fields back to zero so a replayed cutscene starts slow, and it has to use the new names. The growth comment that gives about 1.2 after roughly 400 updates still holds. Stage2 uses the same pattern and has a kollosussScale field too, so it probably needs the same rename for consistency. Since this is a pure rename, the test is that the cutscene scale curves and the reset behave exactly as before.